The connection wizard's list of offered topologies still names TopologyTypes members in the old spellings (P2P, RING, MULTIPOINT, SUBRING), while the enum now uses different names. The wizard should keep offering all four topologies under the current names so that it builds against the renamed enum.

Right now the wizard serializes itself into wizardDataHandler and then sets AvailableTopologies to a list of four integers: the old P2P, RING, MULTIPOINT and SUBRING members of NCDefinitions.TopologyTypes. The comment says all four are offered whatever the topology of the found connection. The enum has been consolidated, and other code now refers to Point2Point, Ring, Mesh and SubRing. So these old references no longer fit, and they probably fail to compile.

I keep the list and its order as they are and only switch to the new names: Point2Point, Ring, Mesh for what was MULTIPOINT, and SubRing. The mapping of MULTIPOINT to Mesh follows the display-name switch, where Mesh still returns "Multipoint". The list stores integers, so the underlying values of the renamed members matter if anything persists or compares them. That needs a look. A test should check that AvailableTopologies holds exactly these four values, in this order.